When a visitor's pass OTP is redeemed through ExportPass, the one-time code is used up before the request is fully checked. A request with a photo that is not an image, or one that hits a missing attachment-folder setting, fails and still burns the code. The visitor then cannot get a pass. A failed request should leave the code usable, and a valid retry should still issue the pass once.

ExportVisitorPassPdfAsync checks that the OTP is valid, then calls ConsumePassOtpAsync right away. The comments there say the consume comes "before any state changes" and guards against concurrent double use. Only after that does it check for the attachment-folder setting, convert the uploaded file and refuse anything that is not an image. Each of those refusals returns Fail with the code already spent, and the comments at those checks admit it. I want to move the conditional consume to after the checks that can refuse the request, and after the PDF-template check. I'll keep its zero-rows handling: if another request won the race, return INVALID_PASS_OTP with "Invalid or already used OTP." I'll also update the comments near the mandatory-photo check, the folder setting and the image check so they say the code is now consumed after them. I still need to confirm that nothing the method writes before the new consume point is a side effect that a lost race would leave behind.

For the test, the existing gate-pass test in the test file gets one extra step. Before the real export it posts ExportPass with the valid pass OTP and a non-image part, three bytes named notes.txt, and asserts the status is not Success. Then the normal request with the same OTP must still return Success and produce the PDF. That pins down that a refused request does not use up the code. The test's leading comment should say so too.